Get-DatastoreCluster with several -Location values can return the same datastore cluster more than once. This happens when one cluster sits under two of the given locations, for example a datacenter and its datastore folder. Each cluster should come back exactly once, however many of the locations contain it. Otherwise scripts that pipe the results onward act on the same cluster twice.

Today, when moList is set, the cmdlet loops over each container. For each one it calls Client.StorageService.GetDatastoreClusterStream with a one-element array and writes every result. The existing comment already admits the trade-off: output is grouped by container, and a cluster under two containers gets written twice. Passing $dc and the datastore folder together is exactly that case. I could keep the loop and track seen clusters in a set. But GetDatastoreClusterStream already takes an array of containers, so the simpler fix is to pass all of them in one call. The list probably needs DowncastList<VIObjectCoreInterop, VIObjectInterop>().ToArray() to fit the parameter type. I still need to check that the service really collapses duplicates across containers rather than just concatenating, since the fix depends on that. Output is no longer grouped by container, and the comment should say the new behaviour. The else branch stays as it is.

The test should put DSC1 and DSC2 under the datacenter and also reach them through Get-Folder datastore. It should pass both as -Location and assert exactly DSC1 and DSC2 after sorting, with no repeats. Sorting matters because the order of the results is no longer fixed.